In the query builder's filter grid, typing a string value that contains an apostrophe, such as O'Brien, breaks the generated SQL clause. The value should be escaped so the clause stays valid. When that clause is loaded back into the grid, the value should show exactly as the user typed it.

When auto-quote is on, the SQL builder wraps a string field value in single quotes with nothing else done to it. An embedded apostrophe therefore closes the literal early and the clause is malformed. I want the value's apostrophes doubled before it is wrapped, since that is standard SQL escaping. I also guard against a null value by treating it as empty. The reverse path strips the outer quotes when it parses a clause back into the grid. It then has to collapse doubled quotes to one, or the grid would show O''Brien after a reload.

I only unescape when auto-quote is checked, because only then did we add the escaping. I also skip the IN comparer, whose value is a comma-separated list with its own quotes, where replacing inside would probably corrupt it. The test should set a value containing an apostrophe and assert the exact clause with the quote doubled. It should then reassign SQL to itself and assert that the cell reads back as typed.